The dashboard code spells filter comparisons and conjunctions inconsistently. The expression-field lookups use `eFieldComparison.EQUALS`. Other places use `Equals` with `And`, or `Equal` with `And`. Only `eFieldComparison.Equal` and `eFieldConjunction.AND` should be used, so the dashboard projects build against the filter API with one spelling throughout. The expression-field lookups must keep matching rows in the same way: on database object GUID, object type and name. Behaviour must stay the same; only the spelling is being unified.

In this file, two methods build a `cFilter` against `CommonTables.ExpressionFields`, each with three comparisons. The first uses `DatabaseObjectGuid` and `FieldName`. The second, which loads only `eExpressionFields.Settings`, uses the `databaseObjectGuid` and `name` parameters. The first comparison is on `CommonFields.DatabaseObjectGuid_`. The next two are joined with `eFieldConjunction.AND` on `CommonFields.ObjectType` (against `ObjectTypes.ExpressionField`) and `CommonFields.Name`. All three use `eFieldComparison.EQUALS`. Neighbouring dashboard code already writes `eFieldComparison.Equal`, so that member exists. The `EQUALS` spelling here is the odd one out and probably no longer matches the enum. The conjunction here is already `AND`, so the comparison is the only thing to fix in this file.

I am changing the member name only. Each of the six comparisons moves from `EQUALS` to `Equal`. The fields, values, order and conjunctions stay exactly as they are, so both queries return the same rows as before. That matters because the first method treats any matching row as a conflict. The second returns null when nothing matches, and callers rely on that. I am not adding an alias to the enum or a compatibility shim. That would keep several spellings alive, and the goal is to have one. The same sweep has to cover the metadata setting bar, which uses `Equals` and `And`. It also covers the variable models, the JSON-row expression-field code and the report view models, which use `And`. Other call sites may still use the old spellings and need a search across the solution.

A test should build each of these filters and check that it holds exactly three comparisons. Each should compare for equality, and the second and third should be joined with AND. It should also check that a lookup for an existing expression field by name still finds its row, and that a lookup for a missing name still returns null.